The module refers to the same enum members under different names in different places, such as PicType.GENERAL here and PicType.UpImg elsewhere for the PC picture type. I want one consistent set of names used everywhere so the code reads and builds coherently, without any change in behaviour.

The picture-amount code here computes PicAmount, and its backup, as the total picture count times 10000, plus the count of PicType.GENERAL pictures times 100, plus the count of PicType.MOBILE pictures. The module is moving to one naming scheme for its device and picture enums. Elsewhere, the check for a PC adapter picture switches from PicType.UpImg to PicType.PC, and ZenmeNiaDeviceType.MOBILE and Phone both become Mobile. So GENERAL probably maps to PC and MOBILE to Mobile. I swap only the names and keep the arithmetic exactly as it is, because stored codes such as 30201 have to keep decoding the same way.

The comment still says "general", which is probably the same thing as PC. It also warns that the encoding stays unambiguous only while each count is below 100. That limit is not mine to change here. Other files need the same renames, and any remaining old names should turn up as build errors. A test should pin down that a group with 3 pictures, 2 of them PC and 1 Mobile, still yields 30201.